Several test classes in the test project each carry their own private copy of a helper that unwraps the reply of a Wrapped WCF operation, which arrives as {"OperationResult": value}, and deserializes the value inside. The copies are identical, so any fix to how these replies are parsed has to be made in every file, and a file that is missed can quietly go out of step. There should be one shared way to read a wrapped reply that all the tests use, and the per-class copies should go away. Test behaviour must not change.

Today this test class, which covers pages, blocks, menus, forms, email templates and sliders, defines a private static Result<T>(string reply). It finds the first colon in the reply, takes everything after it except the final character, and hands that substring to ServiceHostFixture.Read<T>. The effect is to strip the {"OperationResult": ... } wrapper that Wrapped operations put around their return value. The class uses it for all the Update...IsActiveStatusByID calls. Sometimes it asserts on the returned ID string, and sometimes it just calls it so the reply is parsed.

The same method, with the same doc comment and body, sits in the dealer CMS job tests, the post and post-type tests, and the category/product tests. There are probably others I still need to check by searching the project for "private static T Result<T>". Four or more copies of one parsing trick is the problem. If the wrapper format turns out to need sturdier handling, for example a reply with whitespace or one that is not wrapped at all, every copy needs the same edit.

The fixture already owns Read<T>, and every test class gets a ServiceHostFixture injected and already calls ServiceHostFixture.Read statically. So the natural home for the shared helper is a public static Result<T> on ServiceHostFixture next to Read<T>, with the same body. I am keeping the existing behaviour exactly rather than improving the parsing now. The parsing takes everything after the first colon and drops the last character, which assumes the key itself contains no colon and the reply ends with the closing brace. Changing that here would mix a behaviour change into what should be a pure move. I also considered a base class for the tests, but the classes do not share one today, and a static on the fixture needs no change to class hierarchies.

In this file, each Result<string>(service.Admin(...)) call becomes ServiceHostFixture.Result<string>(...), and the private method is deleted. The private Admin<T> helper stays as it is, because it wraps the plain Read path. The calls whose return value is ignored still go through Result, because they parse the reply, not because their value matters. The dealer tests, including the constructor that builds the website via SaveAndUpdateWebsite, get the same treatment, as do the post-type calls that read PostType[] and the category SaveChild and SaveProduct paths. In one spot the old code relied on Result returning null for an empty list, through the ?? new PostType[0] fallback. The shared helper has to keep delegating to Read<T> so that this null case still works.

Other call sites need care. Some operations, such as UpdateDealerPageIsActiveStatusByID, are read through Admin<string> rather than Result, because those replies are presumably not wrapped. I should leave those untouched and not switch everything over blindly. Once the edits are done, I search for any remaining unqualified Result< calls so that no file still refers to a private method that no longer exists. The build will also catch any I miss.

No new test is strictly needed, because the existing suites exercise the helper in every caller, and a pure move should leave their outcomes unchanged. If I want to pin the contract down, a small fixture-level test could feed Result<string> a literal {"OperationResult":"5"} and expect "5". It could also feed a wrapped null and expect null for a reference type, because that is the edge the PostType fallback depends on.